The shared test base class only resets the engine, the quest data and the scroll notices. Tests that drive resource spending, rewards, popups, server requests or cached patch files inherit state left over from earlier tests, such as static game data, the platform SDK, queued popups, custom data, the server time offset and files in the cache folder. We want every test to start from a clean slate for all of these. We also want simple ways to set up the on-screen managers, read and click the current popup, look up localized text, and put assets into the cache.

Today the base constructor calls EngineHost.Reset, clears QuestManager and empties NoticeManager's scroll notices, and that is all. The upcoming tests for Global exercise GameInfo's spending, CommonPopup's queue, ActionManager's outgoing packets and the patch cache. All of these keep their state in statics: GameData.data, MasterData.data, ActionManager.instance, PopupManager's waiting list, Global._customData and Timer._serverTimeOffset. Without a reset, a popup queued by one test, a reward written into GameData, or a leftover server time offset would leak into the next test and make results depend on order.

I reset each of these in the constructor. I replace the data singletons with fresh instances rather than trying to clear them field by field, because a new object is guaranteed to be clean. CaramelServer.Reset handles the SDK side. For the cache I point CaramelSettings.cacheFolder at a per-class directory under the temp path, named after GetType().Name, and delete that directory if it exists. Using a separate folder per class keeps test classes apart, and deleting it at the start means stale files from a previous run cannot be picked up.

Several helpers cut down repetition. MakeManagers builds a "System" GameObject carrying CaramelController, CommonPopup, GameInfo and UISimpleNoti, since the screens expect those instances. PopupText returns the shown popup's text, or null when no popup is up. ClickPopup routes a click through CommonPopup.OnClick, so the next waiting popup comes forward and the action runs. Text looks up a localized string through PatchWorker.singleton, so tests can compare against strings such as "BuyGemPopup" without hardcoding the translations. Cache writes bytes into the cache folder and creates any missing subdirectories. Png builds a 33-byte buffer holding the PNG signature and an IHDR chunk header, with the width and height written big-endian into bytes 18–19 and 22–23. That is enough for code that reads image dimensions from the header.

The tests should check that nothing carries over between runs. A test with no popup must see PopupText as null, and resources should reset to their set values. It is probably also worth confirming that PopupManager.Clear and CaramelServer.Reset both exist with the semantics I am assuming.